The grid manager's method for reading a column's saved layout is being renamed to LoadColumnInfo, so it reads clearly as loading stored settings. This form's grid setup must call it under that name, or the build breaks. Column layout must not change.

In this form's grid setup, the code loops over every column in dataGrid.ViewGrid. For each one it asks GARRERIAMain.GridManager.GetColumnInfo for the stored info, keyed by the form name, the grid name and the field name. It then copies VisibleIndex and Width onto the column and applies the per-column AllowEdit. The same call pattern appears in many HR, PR and TimeKeeping forms. The lookup method on the grid manager is probably being renamed to LoadColumnInfo, so every caller has to follow.

I could leave a forwarding GetColumnInfo in place for a while. But a single name is cleaner, and the compiler will catch any call site I miss, so I'll switch this call directly. The arguments stay the same: this.Name, dataGrid.Name and grdColumn.FieldName. So the lookup key, including the case of the grid name, is untouched, and the saved layouts still match. A build across the solution is the real check. After that, a quick look at this form should confirm that column order, widths and edit flags load just as before.